The per-material counter in the grass mesh trimming code is named as if it counted vertices, though it counts grass entities. A comment has to explain the mismatch, and that misleads readers. I want the name to say what the value holds, and small throwaway temporaries nearby tidied away, with behaviour left exactly as it is.

In the branch that resizes submesh triangle lists, `vertexCounts` is filled by incrementing once per grass in `grasses`, indexed by `materialNum`. So it holds grass counts per material, not vertex counts. The existing comment has to warn about this, and the later `* 6` only makes sense once you know the real meaning. Renaming it to `grassCounts` everywhere it appears (allocation, increment, loop bound, comparison, `numElements`) lets the comment shrink to the point about six indices per kept grass. It is a pure rename, so the loop logic and trimming stay as they are. The guard compares a grass count with `oldTriangles.Length`, which is an index count. That mix of units probably deserves its own look, separate from this cleanup.

While I'm here, `CalculateStarsQuantity` keeps a local `grassInt` that is used once, so I return `Mathf.FloorToInt(grassCounter) / 100` directly. `EffectImage` assigns a one-use `ts` array to `mesh.triangles`, which I inline the same way. None of this should change output. A test would check that the triangle counts per submesh and the star count match before and after.